The achievements page wraps every text label it creates in an explicit cast to the TextMeshPro UI text type, about two dozen times across the header, category sidebar, summary tiles, statistics cards, achievement rows and criteria. The casts add noise to code that is already dense with layout numbers and make the calls harder to scan. The page should build its labels through the shared text helper directly, without the casts. It should look and behave exactly as it does now. This is a readability cleanup, so no visual or behavioural change is wanted.

Every label on this page comes from `Kit.Text`, and each result is immediately cast with `(TextMeshProUGUI)` before the page sets `alignment`, `characterSpacing`, `richText`, `overflowMode` or positions it via `rectTransform`. This happens in the constructor's title, the category buttons and their done counts, `Label`, the totals block, the category tiles, the stat cards and the secondary stat rows, the per-achievement name, description, points, earned date and progress text, and the criteria labels and counts. The casts add nothing the code relies on. They only repeat a type at every call site.

No other file needs to change, so `Kit.Text` must already return something these locals can work with. My reading is that it probably already returns `TextMeshProUGUI`, which would make each cast an identity conversion. I still want to open the helper and confirm that before relying on it. If it instead returns the base `TMP_Text`, the locals become `TMP_Text`. Every member the page touches (`alignment`, `characterSpacing`, `richText`, `overflowMode`, `rectTransform`) lives on that base type, so the member accesses still compile. In that case the cast was also a runtime check that would have thrown if the helper ever handed back a different component. Dropping it means relying on the static type only, and that is acceptable for a helper we own.

The one place where the static type matters beyond member access is the title. There `tm` is passed to `Kit.Heading`, and I need to check which parameter type that method takes. If it asks for `TextMeshProUGUI` and `Kit.Text` returns exactly that, nothing changes. If the two disagreed, the cast would have been hiding a mismatch and the build would say so. Checking this one signature is enough. Every other local is used only on itself and then left alone.

I considered the alternative of changing `Kit.Text` to return the concrete type, or adding a typed overload. That would touch the shared helper and every other caller for no gain, since the page only needs what the helper already provides. Another alternative is to keep the casts but use `var` with `as`. That would swap a loud failure for a silent null and make things worse. The smallest honest change is to delete the casts and let `var` take the helper's declared return type.

The edits are purely syntactic, so the arguments, fonts, sizes, colours, rich-text strings and every `Kit.At` rectangle stay identical. Nothing about layout, ordering or text content should move. The conditional expressions inside arguments, such as the `on ? Color.white : ...` choices, the hidden-achievement text and the earned-date formatting, are untouched. The formatted strings with interpolation and embedded size and colour tags keep their exact content as well.

For verification, the project needs to compile with the casts gone, which confirms the return type and the `Kit.Heading` parameter line up. Beyond that, the page should be checked visually in both states that exercise the most labels. One is the Summary view, with the totals, category tiles and statistics. The other is a category view containing both earned and unearned achievements, so that the date, progress and criteria counts with `Need > 1` all render. Alignment, letter spacing and ellipsis truncation should be unchanged from before.